When a file lifecycle state transition is added or updated, its property-sync job option is not saved to the server. The transition object carries the option, but the server never gets it, so the setting is lost. Both adding and updating a transition should persist it.

Right now the add request creates the transition on the server. It copies the returned Id, FromId and ToId back into m_transition and returns that object, but it never sends m_transition.SyncPropJobOption. The update request, UpdateFileLifecycleStateTransition, only calls UpdateLifeCycleStateTransitionSecurity with the ACL's GroupUserIds. So on both paths the sync option on the transition is dropped, and whatever the server holds, probably a default, wins.

I'll have both requests call LifeCycleService.UpdateLifeCycleStateTransition with the transition id and SyncPropJobOption. On add, this happens after the create call and uses added.Id, since the option apparently isn't part of the create call. On update, it runs before the security call. The summary comment should say the option is saved and that the ACL still has to be empty.

A test should add a transition with a non-default sync option and read it back, then change the option through the update request and confirm it persisted. The security save should still behave as before.